The Newdelete.aspx test in PelneLor.Tests leans on the database ignoring a stray space before the comma in the sender list. That is a storage quirk, not a promise of the page. The test should instead pin that a sender name typed in another letter case, including a non-ASCII letter, still matches and deletes the right messages.

Right now the test types "é2" plus the title, then " ,nobody" into txtfjr. The comment above it explains why that works: SQL Server's = under a _CI_ collation ignores trailing spaces and case. So the test passes only because of how the database compares strings. It does not check anything the page itself does with the text. If the page probably splits on commas and passes each piece through as typed, the padded name matches only by that collation accident. Keeping it would tie the suite to one engine's behaviour.

I am dropping the space so the list reads title plus ",nobody". To keep the case-insensitivity check, I am writing the letter as uppercase "É" rather than "é". That exercises a non-ASCII case fold, which is a stronger check than ASCII case alone. The stale comment goes too. The assertion stays the same: after deleting s1 via NewsManage and the É2 entry via Newdelete, only "s3" plus the title remains, and "nobody" matches nothing.